The ContentPane page's toolbar click handlers carry meaningless or misleading names. ImageButton5_Click handles the go-to-root button, ImageButton3_Click handles cut, ImageButton2_Click handles copy, and btn_InfoSearch_Click handles refresh. Anyone reading the code has to trace the wiring to learn what each handler does. Each handler should be named after the control it serves, and the page should behave exactly as it does now.

In InitializeComponent the GoRoot, RefreshBtn, cut and copy image buttons are wired to handlers named ImageButton5_Click, btn_InfoSearch_Click, ImageButton3_Click and ImageButton2_Click. The refresh handler's name suggests a search, but all it does is Server.Transfer back to ContentPane.aspx with the current path. GoRoot, UpBtn, newdir, zip and similar controls already show a mix of naming styles. For these four I'm using the control-name convention that newdir_Click and zip_Click already follow, giving GoRoot_Click, RefreshBtn_Click, cut_Click and copy_Click. I'm leaving the other handlers, such as btn_InfoDel_Click and zipAway_Click, alone to keep this narrow.

The rename has to happen in both places at once: the method declarations in the partial ContentPane class and the delegate wiring here. Otherwise the build breaks. While in that class I'm also tidying the delete loop: Split(',') replaces the char-array detour, and num1, text2 and num2 become index, fullPath and usedSize, with the logic unchanged. The markup may reference the old handler names through OnClick attributes, which would fail at runtime rather than at compile time, so I still need to check the .aspx. A quick manual check should confirm that go-root, refresh, cut and copy still behave as before.